The background task classes that derive from the shared task base each name their lifecycle hooks differently. The per-step method, the normal-finish hook and the stop/abort hook carry different names from one class to the next, so the code is hard to follow. This workspace importer should use the same hook names as every other task. The start, step, finish and abort behaviour, and the error messages it reports, should stay the same.

Right now the importer overrides CanStart for its per-step work. That method takes the write lock, advances the import state and returns false once done. It uses OnStopped for the normal finish, which logs "Importing workspace finished", posts the UI update and sets state back to Idle. OnAborted handles the stop case: it logs "Loading workspace stopped" and clears workspace. Other tasks such as ShowExporter, BankImporter, SceneExporter and RenderPreviewsAction are moving to a common set of names: OnStarted, CanStartCore, OnFinished and OnConcluded. This class has to match, or its overrides won't line up with the base class. So CanStart becomes CanStartCore, OnStopped becomes OnFinished, and OnAborted becomes OnConcluded. Only the names change; the method bodies stay as they are.

The easy part to miss is the early-exit paths in the start method. When the file doesn't exist, when loadFile.Open fails for "LSS2", or when workspaceNode is null, it sets error and calls OnAborted directly, then returns. Those three calls must point at OnConcluded. Otherwise the cleanup, which logs and resets workspace, won't run or won't compile. Tests should cover three things. First, a missing file ends with the "doesn't exist" error and the concluded cleanup runs. Second, a bad format does the same with "The format is incorrect.". Third, a normal run reaches OnFinished and leaves state at Idle. The remaining task subclasses probably need the same check.